Nothing in the dungeon tests covers what happens after a daily dungeon is won. We need coverage for the win-results screen: it appears when the server reports the win, it shows the double-claim price and each reward item, and the rewards can be claimed only once. The doubled claim must require enough ingots. Without that check, a regression could let players claim double rewards they can't afford, or leave the results window stuck open.

When the server sends a DailyCopy win message, the client opens the FBStatistics window. It fills NeedVcoinLab with nDoubleCost and puts one RewardItem under TopItem for each award entry. GetAwardDouble and GetAwardOther both send a Msg_C_S_GetAward claim, and the nMul field tells them apart. I want a test that drives this end to end through the LoopbackClient, the way the neighbouring tests do. It sends a Msg_S_C_Win via SendLua(10010, 5, …) with one award of item 6001 × 3 and a double cost of 10. I register an item definition for 6001 in mItemDesp2 so the reward can render a name.

The key edge case is having too few ingots. I set mVCoin to 5, which is below the cost of 10. Calling GetAwardDouble must then send nothing, and I check that with loopback.Silent(). After that, GetAwardOther should send exactly one claim, with id 200 and nMul 1, and the window should close. The window closing is what makes the claim happen only once. The test changes shared state, so a finally block resets mVCoin to 0 and closes "fbstatistics" in case an assertion fails. I wait on the cost label reading "10", not just on the window existing, so I know the window has been filled in before I inspect it.